The Contact Us page is hard to read and easy to break. Each region button and the page constructor build the region view model from a bare number (1, 2, 3 or 4), so nothing says which number means which region. The item-tap handler also copies every localized answer string into a local variable that is used once, which buries the logic under noise. I want the page cleaned up so each region is referred to by name and the tap handler reads the localized text directly. What users see and how the page behaves must not change.

Right now the constructor and the four button handlers each build a ContactUs1ViewModel from an integer literal, store it in a local called Resource, and assign that to BindingContext. The constructor and the India button pass 1, Asia passes 2, Australia passes 3 and Europe passes 4. The tap handler checks which region flag the tapped item carries (USA equal to "usa" with an Id other than "0", then Asia, Europe and Australia). It picks the answer text for the item's Id, sets the icon to minus.png and calls ShoworHiddenProducts. Before it assigns the answer text, it copies each MpV answer property into a local string. Some of those locals are named differently from the property they hold. For example, Contactus_Europe_Answone holds MpV.Contactus_Europe_Anstone, and Contactus_Usa_Answtwo holds MpV.Contactus_Usa_Anstwo.

The bare numbers cause the real trouble. A reader cannot tell that 4 means Europe without opening the view model, and a typo in one handler would quietly show the wrong region. I replace each literal with a named location cast to int: Location.USA, Location.ASIA, Location.AUSTRALIA and Location.EUROPE. Keeping the int constructor means ContactUs1ViewModel itself does not need to change. The catch is that these names must carry exactly the values the literals had: USA is 1, ASIA is 2, AUSTRALIA is 3 and EUROPE is 4. I need to check that against wherever Location is defined, because a wrong value would change behaviour even though the code looks tidier. I also drop the Resource temporaries and assign the new view model straight to BindingContext.

The India button currently passes the same number as the constructor, so in the new form it reads Location.USA. That spelling makes the mapping visible, and it probably deserves a separate look. Changing what India loads is outside this cleanup, though, so I keep the value it passes today.

In the tap handler I inline each MpV property at the point where it is assigned. This removes the misleadingly named locals, and the property that is actually read is now the one you see. I keep reading exactly the same properties, including the irregular ones such as Contactus_Europe_Anstone and Contactus_Usa_Anstwo. Renaming them would reach into the view model and its resources, which belongs in a separate change. The branching stays as it is: the USA branch still sets Contactus_Title, still requires Id not equal to "0", and sends any Id other than 1 or 2 to the third answer. An Asia item with an unexpected Id still gets no new content but still toggles, and the four if blocks remain independent rather than else-linked.

The same pattern exists elsewhere, and I clean it up alongside this page. The FAQ view model and its tap handler copy every question and answer into locals. The feedback and policies code assign unused strings, and there is an unused item variable. A couple of pages also use cryptic local names, en and _ogn_info, which I rename to account and organizationInfo. None of these edits should change behaviour.

A test should pin down the region mapping. Constructing the page, and clicking each region button, should produce a view model built with the same number as before, and India should match the initial state. For tapped items, a test should check that each region and Id pair gets the same MpV string as before, with the icon set to minus.png and ShoworHiddenProducts called.